The taxation view no longer builds against the current model and dialog APIs. The tax-person field enum now uses the fld-style names, and the year-based fields a filter can target are the tax year, a minimum year, a maximum year and the tax assignments. The input dialog's result is now a plain tuple. The entity-request builder is now typed by its interface. The view should compile again and keep working as before: year filters still parse their value as a tax-form year, and the import and licence-entry dialogs still stop when cancelled.

When the view reads a saved filter, it checks whether the target field is one of TAX_YEAR, TAX_REG, TAX_TAXTY or TAX_ASSIGN. For those fields it turns the stored value into an ETaxFormYear; other fields get a different parse. Those enum members are gone. TaxPrsData.EField now exposes fldTAXYEAR, fldMINYEAR, fldMAXYEAR and fldTAXASSIGNS, and those are the year-valued fields. So the set passed to IsAnyOf must be those four. Simply renaming the old four one-to-one would be wrong: the registration and tax-type entries do not map to year fields any more, while the min and max year do.

The import handler reads Res and Par2, and the licence-entry handler reads Res, Par1 and Par2, from what ShowModal returns. ShowModal now hands back a tuple. The confirm flag is Item1, the plain input is Item2 and the password bytes are Item3. I map them one for one. The handlers keep the same flow: return early when Item1 is false, decode Item3 as UTF-8 in the import path, and read Item2 as an integer with 0 as the fallback for the count.

I considered wrapping the tuple in a small local type to keep the readable names. That would only add code to restore names the dialog chose to drop. Using Item1, Item2 and Item3 directly matches what the dialog's other callers probably do now, though that still needs a look.

EntityRequest.Compose now yields an IEntityRequest, so the local that collects the licence write is declared with the interface type. AddEntityWrite and InvokeForget are called on it as before. Other files move with this: the BFS lookup now goes through CsvImpCatalog, and a query action now passes TaxPrsData.EField.keyADRPRS. Those are outside this file, but any remaining reference here to the old field names is worth a search.

For tests, the main thing to pin down is that a filter stored against fldMINYEAR or fldMAXYEAR gets its value parsed as ETaxFormYear, just as fldTAXYEAR does. A filter on a field outside that set must keep its old parse. For the dialogs, a cancelled result (Item1 false) must leave both handlers without side effects. In the licence-entry path, an empty or non-numeric Item2 must give a count of 0 and write nothing.